The mixer test pushes audio straight into the left channel's receive method, so it never goes through the connector and connection handler that real callers use. The test should send audio through a connector to the mixer, with both channels wired, and still get mixed output.

Right now the test builds 160 samples of value 1000 and calls `mixer.LeftChannel.OnDataReceived` itself. It then waits up to 2000 ms for a packet whose first byte is nonzero. Because it calls the channel directly, it skips `MediaConnector` and the per-sender connection handler. That handler is where a sender's data is matched and routed to each receiver, and the connector tests now check that logic more closely. So a bug in how connected senders reach mixer channels would not show up here.

I'll reuse `ConnectorTests.TestAudioSender` instead of writing another fake sender. I'll create one sender per channel and connect them with `connector.Connect`. Only the left one sends. That also checks that the mixer still produces output when one connected channel gets no data.

The wait stays inside the `using` block so the connections are still alive when the data arrives. The connector is disposed before `mixer.Dispose()`. I should check that the mixer channels accept the 8000/1/16 format as-is. The test should pin down that audio sent through the connector produces a nonzero packet within the timeout.